The cmdlet attributes for the Invoke-style cmdlets, including the TLS CSR generation one, take their verb from VerbsCommon, but PowerShell places Invoke among the lifecycle verbs. They should use the correct standard verb group so the project builds cleanly, with cmdlet names unchanged.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGenerateTlsCsr reads its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke lives on VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or depends on a nonstandard definition that still needs a look. The fix is to point the attribute at VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because it keeps the approved-verb constant. Both resolve to the same text, so the exported cmdlet name, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are.

The same pattern runs across many generated Invoke cmdlets: the segment state and statistics ones, the traceflow readers, the VPC subnet deletes, the NAT and route-map patches, and others. Every one needs the same swap. I also need to search the whole project for any remaining VerbsCommon.Invoke. A test should confirm that each cmdlet still resolves under its Invoke-… name, and that the module imports without unapproved-verb warnings.